The Steam CDN address for library artwork is spelled out in two places. The non-Steam art lookup builds the box and hero URLs by hand, and the Steam header code builds the same kind of URL on its own. If the CDN host or path ever changes, one copy could be missed and artwork would break. There should be a single source for that URL.

Today NonSteamArt.For returns a pair of interpolated strings for Steam-kind entries whose appId is greater than 0 and less than 900000000. Each string hard-codes the steamstatic CDN prefix and appends library_600x900.jpg or library_hero.jpg. SteamHeader already has a private Cdn(appId, file) helper that produces the same prefix plus the file name. The duplication exists because For cannot reach that helper while it is private.

I'll change Cdn from private to internal, import the net namespace, and have For call SteamHeader.Cdn for both files. Internal is enough because both classes probably live in the same assembly, and it avoids making the helper part of the public surface. The guard condition and the (null, null) fallback stay as they are. A test should check that For still returns the exact same two URLs for a normal appId. It should also check that both values are null for a non-Steam kind and at the boundary ids 0 and 900000000.